The menu script keeps the player's coin balance in a public field with the unclear name `kk`. The cheats script uses the same name for a local variable. Anyone reading the purchase, rewarded-ad and upgrade handlers has to work out that this is the "Money" value from PlayerPrefs. The same applies to anyone looking at the field in the Inspector. I want the name to say plainly that it holds the player's money, in both scripts. Prices, rewards and saved data must behave exactly as they do today, so nothing changes for players.

Today the `menu` class has one public int, `kk`, that several handlers use as scratch space for the coin balance. `Onclickbue` checks that PlayerPrefs "Money" is at least 50. If so, it loads it into `kk`, subtracts 50, writes it back and increments "kol vo Jizniy". The rewarded-video handler adds 25 to both `kk` and `Coins.scoreAmount` when `Advertisement.IsReady("rewardedVideo")`. Two upgrade ladders charge 250, 500, 750 or 1000 and then set "lvl X2" or "lvl X2COIN" to the next level. An initialisation block near the end sets "Money" to 0 when needed and then copies it into `kk`.

Nothing is broken. The problem is readability. `kk` says nothing about what it holds, and the same pattern repeats about ten times. Every repetition makes the reader translate the name again. The `cheats` class repeats the same name as a local inside its `name == "Sam Sample"` branch, so the confusion is not limited to one file.

I am doing a plain rename rather than a larger cleanup. The code hints at one: every branch repeats get-subtract-set on "Money" and could share a helper taking a price and a target key. But that changes control flow in many handlers at once, and this task is only about clarity. A rename keeps each handler line-for-line equivalent, which makes it easy to confirm that prices, thresholds and PlayerPrefs keys are untouched. I also keep the field public and an int, so its kind and visibility stay the same.

The field is public on a MonoBehaviour, so Unity serialises it. After the rename, any value stored in a scene or prefab under the old name will no longer load into the field. I could add `FormerlySerializedAs`. That probably isn't needed here, because the initialisation block overwrites the field from PlayerPrefs before the handlers rely on it. Every handler also re-reads PlayerPrefs before using the field, so the field never carries state the game depends on. I still need to check whether any scene sets a meaningful value on it that would be missed.

Other files have to follow. In `cheats`, the local becomes `money` as well, for consistency; since it is a local, nothing outside that method is affected. More importantly, I need to search the project for any other script reading `menu.kk` through a component reference, since those would stop compiling. The PlayerPrefs key strings must stay exactly as they are. Changing "Money" itself would orphan existing saves, and that is out of scope.

For verification, the project has to compile with no remaining references to the old field name. The behaviour tests should fix the current numbers in place. Buying a life with at least 50 coins should reduce "Money" by 50 and raise "kol vo Jizniy" by one; with fewer coins, both should stay unchanged. Each upgrade tier should deduct its price and set the matching level only when the balance meets the `>=` threshold, including at exactly the threshold. The rewarded path should add 25 to both the saved balance and `Coins.scoreAmount` only when the ad reports ready. The cheats branch should still add 1000 to "Money".